Every time this preview fragment creates its view, it adds another menu-item-click handler to the activity's shared toolbar and never takes it off. After the user navigates away and back a few times, tapping search runs the same logic several times over, and handlers from dead fragment views keep running. Each view's toolbar handling should run exactly once and stop when that view goes away. Separately, the loading skeleton sometimes stays visible after the list is shown by the scroll-to-top path, and it should be hidden there too.

Right now the fragment subscribes an anonymous lambda to MenuItemClick on the activity toolbar, found through Activity.FindViewById with Resource.Id.toolbar. The existing comment admits the problem: each creation of the fragment adds another handler. The toolbar belongs to the activity and outlives the fragment's view, and an anonymous lambda can't be unsubscribed because nothing keeps a reference to it. So the handlers pile up and each one captures a stale fragment.

The fix I'm choosing is to store the lambda in a field, menuItemClickHandler, subscribe that field, and unsubscribe it in OnDestroyView. OnDestroyView matches the view lifecycle the subscription belongs to, so it's a better place than OnDestroy. In the teardown, Activity may already be null, and so may the toolbar. The handler may never have been set if the try block threw a NullPointerException or NullReferenceException before subscribing. So I null-check all of these, then clear the field and call base. I also move the subscription to after the lambda is assigned, inside the same try block.

The scroll-to-top path makes the list visible but never hides the skeleton, so it can stay on screen. I'll hide it there when View is non-null, as the creation path already does. Other places that subscribe to the same toolbar probably need the same look. A test should open, leave, and reopen the fragment several times, then tap search and check that its logic runs only once. It should also check that the skeleton is gone after scrolling to the top.